When I switch to "My location", the app shows the located city (for example New York), but the server keeps sending me alerts for a place that isn't where I am. Registration happens the moment the city is picked, before the phone has been located. Alerts should follow the actual located place, the same way the tabs already do, so the warnings I get match where I really am.

Right now, when a city is chosen, the code stores CURRENT_CITY only if it is the first city or doesn't track location. It then always calls Utils.Instance.RegisterFirebaseID with that city. For a location-following city that is not the first, this registers a city object whose coordinates haven't been filled in yet. Later, LoadWeather locates the phone and writes CURRENT_CITY for the tabs, but it never registers again. So the server keeps whatever was sent before locating, probably empty or stale coordinates.

I'll make registration follow the same rule as storing. In the selection path, RegisterFirebaseID moves inside the same condition as the CURRENT_CITY write. In the located branch of LoadWeather, it is called right after CURRENT_CITY is written with currentCity. A first city that tracks location is still stored and registered right away, and it probably gets registered again once located, if that branch runs for it. Clearing WEATHER_FORECAST and sending the notification update event stay where they are. The test should pick "My location", check that the notification info names New York, and check that the server's registration for this Firebase id carries the located latitude "40.75".